The public domain-model interfaces expose operations that are internal plumbing and should not be part of the contract. Examples are the migration Store/Restore pair, IDT lookups that return only concrete implementation data types, gathering of used IDTs, and mapped constant-specification lookup. Consumers can call these and build on them, which locks the implementation down. The interfaces should be trimmed so that only the intended public surface remains, such as the abstract IDT lookups.

The internal-behavior interface declares the DataTypeMappingRefs descriptor and two abstract lookups, TryGetAbstractIdtForAdt and TryGetAbstractIdtForModeDeclarationGroup. It also declares concrete-type twins of those lookups (TryGetIdtForAdt, TryGetIdtForModeDeclarationGroup), plus GatherUsedIdts, Store, Restore and TryGetMappedConstantSpecification. Each of these only forwards via doc comments to the InternalBehavior class. The migration pair is not specific to this interface: ISerialize2Autosar, the variation-point holder and the artifact-descriptor holder declare the same Store/Restore signature. Mode-declaration-group prototypes likewise publish TrySetTypeTref and GetPrototypeType. I plan to drop these members from the interfaces rather than mark them obsolete. The concrete classes can keep the methods as implementation detail. The abstract lookups stay, because they cover what the concrete variants return through the wider IAbstractImplementationDataType.

Removing interface members means every caller that goes through the interface type breaks. Migration code that calls Store/Restore, and anything that calls GatherUsedIdts or the concrete IDT lookups, probably has to be reached through the concrete class or moved inward. I still need to check those call sites across the solution, including ISerialize2Autosar consumers, since that interface becomes empty. It may be worth deciding whether it should be deleted. The cref links in the remaining doc comments must still resolve. A compile of the whole solution is the main check. A test should pin down that migration round-trips still store and restore special data, and that the abstract lookups still return the mapped type.